The hero-pairing activity notification keeps using the activity id it saw at startup. If the pairing activity only shows up later, or its id changes, notifications go out under the old id, usually 0. Notifications should follow the current pairing activity.

Right now `activityId` in `ActivityHeroPairNotifyHandler` is set once in Init. `Dispatch` always sends that stored value through `DispatchNotifyWithId`. The doc comment on the field says as much: if no pairing activity exists at Init time, the id stays 0, and id-matched events only ever match 0. So when the activity list arrives later, `OnGetActivityListInfo` still dispatches 0, and so does `OnActivityStateChange`. Any badge or red dot keyed on the real activity id never updates.

The fix is to re-read the id in the two handlers whose events can change it, the list refresh and the state change. Each calls `GetActivityInfo()` and overwrites `activityId` only when the result is non-null. That way a missing activity does not wipe a good id. The cost is that if the activity disappears, the last known id stays, which matches how Init behaves. I'm not changing Dispatch to call `GetActivityInfo` every time, because other callers probably rely on the stored id. The field comment and the Dispatch comment both need updating. A test should cover the case of no activity at Init, then a list update that brings in id N: the next dispatch should carry N, and a later null lookup should leave N in place.